SaveSiteInfo wraps SPContext.Current.Site.RootWeb in a using block, so it disposes a root web that belongs to the context site. Other code on the same request still uses that SPWeb and may find it closed. The context site's root web should stay open and be left to SharePoint to manage.

Today SaveSiteInfo takes SPContext.Current.Site.RootWeb inside a using block. It reads Title and Url from it to build a SiteInfoStore, calls SaveSiteInfo, and then disposes the web when the block ends. RootWeb is a property of an SPSite that the context owns. The SPSite hands out its own cached instance and is responsible for cleaning it up. Disposing it here takes away something the rest of the request may still read. The fix is to keep a plain local reference and drop the using. Wrapping the call in a new SPSite would also keep ownership clear, but it costs an extra open for no gain, because the context site is already at hand.

The same pattern probably shows up elsewhere. It needs fixing in the web control's SaveSiteInfo, in IndexComplete on the passed-in site, in the group page's OnLoad redirect check, and in the reference collection that compares rootWeb.ID to web.ID. Other uses of RootWeb still need a look. A test should save site info and then confirm that SPContext.Current.Site.RootWeb is still usable afterwards, for example by reading its Title.